The OpenGL wrapper defines named constants for the color and depth buffer bits, depth test, and projection and modelview matrix modes. The rendering code ignores them and passes raw hex values with redundant casts and comments. I want those call sites to use the named constants, so the code reads clearly and the values live in one place.

The wrapper class declares GL_COLOR_BUFFER_BIT, GL_DEPTH_BUFFER_BIT, GL_DEPTH_TEST, GL_PROJECTION and GL_MODELVIEW as public const int, each with a needless (int) cast on a literal that already fits in an int. The render and setup code elsewhere does not use them. It calls glClear, glEnable and glMatrixMode with 0x4000 | 0x100, 0xB71, 0x1701 and 0x1700, often wrapped in (uint) casts with a trailing comment naming the constant. I drop the (int) casts in the declarations and switch those call sites to the constants. The comments then become redundant, so they go.

The constants stay int while the call sites used to cast to uint. I should probably confirm that the glEnable, glClear and glMatrixMode signatures accept an int constant, or at least that the build compiles. A constant int converts implicitly to uint only when its value is non-negative, and all five are. I leave other raw values such as GL_BLEND and GL_LEQUAL as literals for now and only strip their casts, since no named constants exist for them yet. The behaviour should be identical: the same clear, depth and matrix state at startup.